Decrypt on the Lidgren crypto-provider encryptions trusts the 32-bit plain length at the start of a message. When that value is negative once read as an int, or describes more bits than the message carries, Decrypt keeps going instead of failing cleanly. It should simply return false for such a message, for the AES and DES providers and for stream-based subclasses.

Both Decrypt implementations read unEncLenBits with msg.ReadUInt32(), cast it to int, and then open a MemoryStream over m_data starting at offset 4 and run the decrypting CryptoStream over it. One class gets that stream from the overridable GetDecryptStream, and the other builds it from m_algorithm.CreateDecryptor(). Nothing compares the length with what arrived. uint.MaxValue becomes -1 after the cast. A value like 8000 claims far more bits than a short message holds. The rest of the method probably uses this length to size or trim the plain result, so a bad value fails somewhere later and unclearly. I check it right after the read: if it is below zero or above (msg.LengthBytes - 4) * 8, I return false. That is the same false the method already returns for a bad message, and it happens before any stream is built. The check has to go into both classes, because each has its own Decrypt.

The test covers AES and DES through the existing Make helper. It also covers a small AES subclass that supplies its own encrypt and decrypt streams, so the GetDecryptStream path is exercised too. For each one it sends 21 bytes, overwrites the first four bytes of the wire message with uint.MaxValue and then with 8000, and asserts that Decrypt returns false.